When a chunked upload in PostChunkUpload fails partway with an exception, the file stream opened on the source file stays open. The file then remains locked for later retries, moves or deletes. A failed upload should release its handle on the file.

PostChunkUpload opens the source file with fi.Open(FileMode.Open) into a local iStream. That variable is declared inside the try block, so the catch handler cannot reach it. If a chunk post, a read or anything else throws after the open, the handler logs ex.Message and returns null. The stream is never closed, so its handle lingers until the object is finalized, which probably keeps the file locked for whatever comes next.

I'll hoist iStream to the top of the method, initialized to null, and assign it where the file is opened. In the catch I'll close it if it isn't null. The null check covers failures that happen before the open, such as the existence check. I'm not switching to a using block or a finally, because the success path may already close the stream and I want to keep that flow as it is. A test should force a failure after the open and then confirm the file can be opened exclusively or deleted.